The app keeps the player's password on the device so it can sign in by itself at the next start. It should sign in with the access token returned at signup or login and no longer keep the password. The test setup that creates a signed-up player must match this.

The test helper signs up through `Server("POST", "/api/auth/signup", ...)`. It stores the first name, the email and the password in PlayerPrefs under "login_password", and returns the `access_token` parsed from the reply. `StartGame.DoStartGame` is moving to a new rule. It will start the automatic login only when the name, the email and an "access_token" entry are all present, and it will ask the server for player data with that token. A helper that still stores only the password would leave the token empty. The app would then wait on the login page, and the tests that expect it to reach the main screen on its own would fail.

So the helper stores the parsed token under "access_token" and stops writing "login_password". I return the value read back from PlayerPrefs, so callers get exactly what the app will read. I don't also keep the password for safety: the start code won't read it, and the net controller probably deletes that key on login anyway. A test should pin down two things. After the helper and a restart, the app reaches "Main Game" using the stored token. A refused token should probably bring back the login prompt and not loop.